Two problems need fixing. When a sync group uses a password, the server writes that password into the group's config file exactly as typed. It should not be readable there, but it must still load back correctly after a restart. On the client, saving with an empty group name wipes the metadata of every other group, when it should leave them alone.

On the client, the cleanup guards the metadata delete with `GroupName != null`. An empty string passes that check, so `Path.Combine(contentPath, "")` points at the MetaData root, and the recursive `Directory.Delete` removes every group's folder. I'm switching the guard to `string.IsNullOrEmpty`. The test creates a sibling folder named "Other" under the CommonDocuments metadata path, saves an unpaired client with an empty name, and asserts the folder still exists. I assume the doubled slashes in `contentPath` resolve to the same folder, which probably holds.

On the server, `SaveGroupConfig` appends `PassWord` verbatim, and loading reads it verbatim. I'll protect it per user with `ProtectedData` and store it as base64, then unprotect it on load. Config files saved earlier hold plain text, so on load I catch `FormatException` and `CryptographicException` and keep the value unchanged. Whether `ProtectedData` works under Mono still needs a look. The existing round-trip test should keep checking that "4321" comes back, and should also assert that the saved attribute differs from it.